In the HuNan medical insurance view, the window's doctor-list message subscriptions are only cleaned up on one code path. When the window closes some other way, its handlers stay subscribed. A closed window should stop receiving these messages and not be kept alive by them.

The window subscribes to the "OnGetDoctorsFailed" and "OnGetDoctorsSuccess" string messages through Messenger.Default. An existing method already unregisters them, but I can't rely on that method running every time the window goes away. I still need to check which event drives it, and whether closing from the title bar or from code skips it. If it is skipped, the messenger keeps its registrations pointing at a dead window. OnGetDoctorsFailed would then write to errMsgTextBlock on a closed view, and the window may never be collected.

I'll override OnClosed, since it is the one hook that fires however the window closes. There I unregister both messages and then call base.OnClosed. I'll leave the existing unregistration in place. Unregistering a recipient that is already removed is probably a no-op in the messenger, so running both paths should not hurt, but that is worth confirming. A test should open the window, close it, and then send both messages. It should check that neither handler runs and that the window can be garbage-collected.